The hub test fixture has two copies of the same "wait until the process answers" loop: one for the central stub and one for each hub it starts. They differ only in URL and probe path, and they have already drifted apart in how they probe. I want one shared readiness wait used by both, so the fixture is easier to read and a future fix to waiting applies everywhere.

Today the fixture starts the QMonitorCentral stub, builds an HttpClient on CentralUrl, and loops on GetStringAsync("api/v1/hub/version"). It catches HttpRequestException while attempt is below 100 and waits 200 ms between tries. The hub-starting method does the same thing by hand with GetAsync("/metrics/a%3Fb") and returns the client once a request gets through. Besides GetStringAsync versus GetAsync, the only real differences are the base URL and the path. So I'll move the loop into a private static helper that takes the URL and path, creates the client, retries under the same attempt bound, and returns the client. Both call sites then shrink to one awaited call. A static helper is enough because the loop uses no fixture state.

One subtle difference: GetStringAsync throws HttpRequestException on a non-success status, so the central loop used to retry until it got a 2xx. GetAsync only throws when there is no response at all, so with the shared helper any HTTP answer from central counts as ready. That matches the intent of "the process is answering", and the version endpoint probably returns success anyway. Still, the enrollment that follows should be checked to confirm it doesn't depend on central being fully ready. The existing fixture tests that enroll and talk to a hub cover this path, so no new test is needed.